When a gift is sent in group chat, the outgoing IM message's send time should be stamped the same way the chat view stamps its own sends: eight hours back, so it displays eight hours later. If the stamps differ, gift messages show the wrong time next to ordinary messages. The gift-send test needs to check this.

The gift-send test waits for chat.IsGiftSendedSuccess, takes the Message passed to im's last SendMessage call, and checks its SessionId, SenderId and UserData ("g1", "voip7", "小李|$|"). It also checks the query string sent to /services/pt/chat/send and that TmpMessageStorage.Points is 5. Nothing checks SendTime. So if the gift path uses plain local time, or leaves SendTime unset, while the chat view's own sends use the eight-hours-back convention, the test still passes and gift messages appear out of order or at the wrong time.

I'll add an assertion that sent.SendTime falls within a minute either side of DateTime.Now.AddHours(-8). I'm using a window rather than exact equality because the clock moves between the send and the check. The window is still narrow enough to catch an unshifted timestamp or a default value. A short comment will tie the expectation to the chat view's convention. If the gift-send code does not already stamp this way, it probably needs the same adjustment, and that still needs a look.